The main window's code is hard to follow because its names say nothing about what they do. Menu handlers carry only numeric codes. The MDI client-area field has an unclear name. The handler that hides the tab strip when the last tab closes is named as if it ran when a tab is added. Maintainers have to open each body to learn what a menu opens. Please give these meaningful names that describe their behaviour, with no change to what any menu or the tab strip does.

Right now the tab-strip handler is called mdiTabStrip_TabAdded. Its body checks whether mdiTabStrip.Tabs.Count is 0, and if so it sets the client area's ContextMenuStrip to mdiContextMenu and hides the strip. An empty tab collection can only follow a removal, so the name is misleading. I'm renaming it to describe a tab being removed, but first I still need to check which MdiTabStrip event it is actually subscribed to, so the name matches the real wiring. The client-area field has the unclear name pulmPGHr7D. I'll call it client and update the summary comment that mentions it. The menu handlers TSMenu10030_Click, TSMenu10260_Click, TSMenu10310_Click and TSMenu20030_Click only say which PrjString.Menu code they check. I'll name each one for the screen it opens: the support/comment list, the coach list, cost types, and the quick work form.

I could keep the numeric names, since they match the PrjString constants, but that would force every reader to look up the code first. The Validation(PrjString.MenuNNNNN) calls stay as they are, so access checks and screen titles keep using the same constants. Renaming only the methods changes no behaviour.

Every event subscription in the designer code has to follow these renames, and so does the declaration of the client field and any place it is assigned. Otherwise the build breaks, or worse, a handler ends up unhooked. That work runs alongside the other renames in the main form: the toolbar buttons, the load and closing handlers, and the report handler. A check should confirm three things. The project compiles. Each of these menu items still opens the same form as an MDI child after validation. Closing the last tab still hides the strip and restores mdiContextMenu on the client area.